The last-screen code is cluttered with casts and conversions that do nothing. Both operands of a division are cast to float even though casting one already makes it a float division, and a string concatenation calls ToString explicitly. Behaviour must stay exactly the same; the goal is simply code that reads more plainly.

In ZadnjiEkran the picture's aspect is computed as (float)slikaSirina / (float)slikaVisina, and the watermark ratio as ((float)watermark.height / (float)watermark.width). In C#, once the left operand is a float the right integer is promoted anyway, so the second cast and the extra parentheses add nothing. The left cast has to stay: without it this would be integer division, and a 720x1280 photo would give aspect 0 instead of 0.5625, which would collapse the picture and frame scaling. Likewise, concatenating masterPath onto a string already calls ToString, so dropping the explicit call leaves the log output as it is.

I only remove the redundant pieces and keep every cast that decides float versus integer arithmetic. The same kind of cleanup is going on in the other scripts, such as the needless float cast on the slider value, the as-cast on GameObject.Find, and the literal pi that is replaced by Mathf.PI, so I keep the style consistent. A test should confirm that a 720x1280 image still gets a 7.875 by 14 picture and a 10.875 by 16 frame, and that a 512x128 watermark on a 720-wide screen still resizes to 720x180.